Tinting the wok oil currently empties the list of queued tint ingredients as each one is applied. Once the oil has changed colour, nothing remains to show which ingredients coloured it. Each ingredient should still tint the oil exactly once, in order, but the full list should be kept.

Right now `tintOilColor` takes the ingredient at index 0 of `tintingredients` and removes it with `RemoveAt(0)`, so applying the tint destroys the queue. I want the list to stay intact, probably so the rest of this class can still see every ingredient that went into the oil. Removing from the front of a `List` also shifts every element each time.

My plan is to keep an integer cursor, `tinted`, alongside the list. The guard becomes `Count > tinted`, and I read `tintingredients[tinted++]`. Ingredients are still applied one per call, in order, and each only once. The cursor advances before the comment is parsed, just as the removal did before, so an ingredient whose `rgba` string is malformed or throws is still skipped rather than retried forever.

I still need to check every place that clears or rebuilds `tintingredients`, for example when fresh oil is added. Any such place must reset `tinted` to 0. Otherwise new ingredients would be ignored until the list grows past the stale count.

A test should pin down three things. Each queued ingredient tints the oil once and in order. The list still holds all of them afterwards. Adding oil again starts tinting from the first ingredient.